The database server page handles the SQL instance setting as a checkbox holding "True" or "False". It is really a text field that names an instance such as SQLEXPRESS. A real instance name therefore fails to load and does not show. The page should show the stored instance name and save what the user types. It should also fail with a clear error, not an index error, when no servers are configured.

When the page fills in the controls for the selected server, it casts the control found under Akey.txt_sqlinstance to a CheckBox. It then runs Boolean.Parse on the sqlinstance column. A stored value like "SQLEXPRESS" makes that parse throw, and a text input cannot be set as checked anyway. The right fix is to cast to TextBox and set Text to the column's string value. I could make the Boolean.Parse more tolerant instead, but that keeps the wrong idea of the field. The save path probably needs a look too, so that it stores the typed text and not a boolean. The tests expect that: posting "SQL2" should leave instance as SQL2 in serverconfig.

In the load path, when no scanserver is in the request, the code reads servers.Rows[0] before it checks servers for null. The null check comes too late, and an empty table is never checked at all. I'll move the check ahead of the default selection and also treat a row count of zero as having no servers. That way the ArgumentNullException with "No servers in database" is raised instead of an index exception. One test should show a server saved with 'SQLEXPRESS' in the txt_sqlinstance input's value. Another should show that posting an instance name round-trips it into the database.